Two problems show up in the inventory windows. First, when a rollover rule is saved through the main menu's 期貨 → "轉倉 及 庫存更新 設定", an open futures inventory window (庫存部位 及 轉倉) does not pick it up. The month model and the rollover status such as "今日為轉倉日" stay stale until the window is reopened. Second, under Mono the futures and stock inventory grids lose their column setup when shown or refilled. Headers revert to raw names, the hidden key column reappears, and Quantity's read-only state is lost. Both windows should stay correct.

Today the main menu entry calls future.ShowSwitchMonthFormDialog() directly. Saving there changes SwitchInventoryGroup and nothing else. The positions in InventoryGroup keep the switch mode they already resolved. The inventory window that ShowOnce keeps in _futureInventoryForm never reloads its common settings, so the month model cell stays stale and the row's status column stays stale too. The window's own "修改設定..." path already reloads. I want the menu to do the same. I'll route the entry through a small helper in the main form. It shows the dialog, then calls ReloadSwitchMod on each InventoryState under future._lock, then calls LoadInventoryCommonSetting on the open form if there is one. That method is private today, so it has to become internal. I could have pushed this reload into FutureSetting.ShowSwitchMonthFormDialog itself. But the setting shouldn't know about the main form's window cache, and that method probably has other callers that already reload.

The grid problem comes from Mono's DataGridView. It generates the bound table's columns again, visible, when the window is shown and again when the table is cleared and refilled. The setup done once after setting DataSource is then lost. The regenerated set keeps the button column in front and has no generated Message column, because the button column binds that field. I'll move the header, visibility and read-only setup into a PresetColumns method and call it from DataBindingComplete as well. The signal for a reset is ROW_DATA_KEY being visible again. When that happens, I rename the DataGridViewDisableButtonColumn to "Message" so lookups by name still find it, then rerun the setup. The visibility check keeps the handler from redoing work when nothing was regenerated. Quantity's read-only state was left to whatever the regeneration produced, so PresetColumns sets it explicitly from _isEditMode. Both the stock and futures forms need the same treatment.

For tests, one test saves the rule from the menu while the futures inventory window is open. A Dialogs hook adds the rule inside SwitchMonthForm and closes the form. The test then asserts that MonthModel reads "CL" and the row status reads "今日為轉倉日". Entry in the start tests must become internal so it can be reused. A second test shows each inventory form and adds two symbols in turn so the table refills. Each time it asserts the Account header "帳戶", that #RowDataKey is hidden, and that Quantity is read-only.